Callers of the periodic request data contract cannot use its parm accessors the natural way. Reading a member such as balance, sub-benefit, work item id or attachment flag means passing a placeholder value plus an assign flag, and writing means remembering that false is the flag that stores. That is awkward and easy to get backwards. I want a plain no-argument call to return the stored value and a one-argument call to store it and return it, for every accessor on the contract. Serialized member names and the existing two-argument calls must keep working unchanged.

Each parm accessor on DRABETROPeriodicRequestDC is a single method taking the value and an assign flag. It carries OptionalParameterGeneratedMethod and is hidden from the editor. The doc comments in the related contracts state the convention: a default call with _assign true returns the stored value unchanged, and passing false sets it. That is the reverse of what a reader expects, where supplying a value means writing it. The bodies also enter and leave publisher scope and run pre and post handlers, so they are not trivial to call or to duplicate.

The need is ergonomic. From the calling side, a read currently looks like parmBalance(someDecimal, true) with a throwaway value, and a write looks like parmBalance(value, false). The intent is invisible at the call site, and flipping the flag silently turns a write into a read or the reverse. The other contracts changing alongside this one follow the same pattern, so the gap probably shows up wherever these contracts are filled or read from managed code.

My plan is two thin overloads per accessor: parmX() forwards default of the member type with true, and parmX(value) forwards the value with false. That covers parmBalance, parmBalanceUsed, parmBalanceRemaining, parmSubBenefit, parmIncentiveRequestLineListDC, parmEducationRequestLineListDC, parmWorkItemInstanceId and parmHasAttachment. I considered reworking the core method so a supplied value implies assignment. That would change the meaning of every existing two-argument call and would have to be threaded through the handler and publisher-scope code. Forwarding keeps one code path, so handlers, scope tracking and the DataMember names stay exactly as they are. The overloads get only DebuggerHidden, not EditorBrowsable Never, because they are the ones I want callers to find.

The main edge case is overload resolution. If the core method's bool parameter is treated as optional by callers, a one-argument call currently binds to it with _assign true, which is a read. With the new overload in place, C# should prefer the exact one-parameter match over the candidate that needs a default filled in. That silently changes any existing one-argument call from a read into a write. I need to search for such calls before landing this.

Defaults passed on the read path are null for the string and list types, Guid.Empty for the work item id, zero for the decimals and the default NoYes for the attachment flag. They have to be ignored when _assign is true, which the documented convention says they are. Storing null through the one-argument setter for the list members is a legitimate write and should pass through as an object reference. The comments on parmBalanceRemaining and parmHasAttachment say values are stored as given, and the wrappers must not add any computation or validation.

Tests should pin down the following. Each no-argument getter returns what was last stored and does not overwrite it with the default. Each one-argument setter stores the value and returns it. The round trip for BalanceRemaining keeps an inconsistent triple as given. Serialization still emits the existing member names, including SDSincentiveRequestLineListDC and WorkflowItem. The sibling contracts being updated the same way deserve the same checks.